When the networked session gathers the cooperative terminals and passes them to the cooperative authority, the local variables are called "door" and "lever". The terminals are actually diagnostic and calibration terminals. The misleading names make the mapping to SetTerminals hard to read and invite mistakes. The code should name each terminal after its real kind, and behaviour should stay exactly the same.

Today the setup code walks every CooperativeTerminal2D in the scene. It skips any that are inactive, have no WorldEntity, or whose entity id doesn't match. It stores a Diagnostic-kind terminal in "door" and any other kind in "lever", then hands presence flags and interaction-point coordinates to authority.SetTerminals. The names look like leftovers from an older door/lever mechanic. A reader has to check the Kind comparison to learn that the first SetTerminals group is the diagnostic terminal and the second is whatever isn't diagnostic. The incident-terminal setup elsewhere is getting the same treatment, with names like coolingTerminal and securityTerminal.

I'm only renaming: "door" becomes "diagnostic" and "lever" becomes "calibration". The filtering, the else-branch that treats any non-diagnostic kind as calibration, the last-one-wins assignment when several terminals match, and the zero defaults for a missing terminal all stay as they are. The else-branch still means any future kind lands in the calibration slot. It's worth a look, but changing it is outside this rename. Existing tests that cover which terminal fills which SetTerminals slot should pass unchanged, because the argument order is the same.